The DataWeight class repeats its unit sizes. The conversion properties divide by hard-coded literals such as 1048576 instead of using the size constants. MEGABYTE_SIZE is written with a stray "* 1". This is a cleanup: the code should read consistently and have one source of truth for each unit, with no change in behaviour.

Right now Kilobytes, Megabytes and Gigabytes divide Bytes by the double literals 1024, 1048576 and 1073741824. The class already declares KILOBYTE_SIZE, MEGABYTE_SIZE and GIGABYTE_SIZE, so the numbers exist in two places. If a constant ever changed, the properties would quietly disagree with it. I'll divide by each constant cast to double. Casting keeps the division floating-point, since Bytes is probably integral, so the results stay the same. The trailing "* 1" in MEGABYTE_SIZE is noise, and removing it leaves the value unchanged. The doc comment about the int arithmetic fitting still holds.

While I'm here, I'll drop the redundant "this." in ToStringProperty. In the non-generic comparison I'll swap "obj as DataWeight" for a direct cast, because the is-check already guarantees the type. The rule that non-DataWeight objects, null included, compare as 0 stays exactly as it is. A test should pin down that one MEGABYTE_SIZE of bytes gives Megabytes of 1.0, and do the same for kilobytes and gigabytes.